The shared libraries now live under the ELBELIA namespaces instead of HM, and the calendar feed code still reaches the JSON helper through an old qualified path. That path probably no longer resolves, so the project will not build. The calendar feed must compile again and produce the same JSON.

This method walks the calendar rows and builds a JSON array by hand. Each event object gets an id, a title, a start and an end time, and allDay is set from IsRemind. Only the title goes through Common.JSONHelper.FilterJsonComplete2. With the move from HM to ELBELIA, sibling files switch to importing ELBELIA.Common and calling JSONHelper directly. The "Common." prefix here probably pointed at the old namespace layout, so I'll call JSONHelper unqualified in the same way. I'd rather not spell out ELBELIA.Common.JSONHelper in full, because that would drift from how the sibling files call it. I still need to check that this file imports ELBELIA.Common, or that the helper otherwise resolves from namespace Libraries.

Behaviour must not change. The title filter, the unescaped id and times, and the trailing-comma trimming with its "[]" result all stay as they are. A test should feed a title containing quotes and check that the output matches the old output. It should also check that an empty table still gives "[]". Other files that still use Common.JSONHelper or HM.* need the same treatment.